The comments on ScreenshotState's Equals and GetHashCode say the CString fields are compared after casting to string. That misdescribes the code, which compares them by text through CString's own ==. The comments should say that, matching the wording being fixed across the other Ebx classes.

ScreenshotState's Equals summary says the string fields are compared as strings after a cast from CString. The note in GetHashCode contrasts hashing the CString values directly with Equals comparing "their string casts". But the fields such as ExplicitFileName, RenderLayers and GpuCaptureName are compared with ==, which is probably CString's own operator and compares text. I could add explicit string casts so the code matches the comments. I'd rather not, because that changes behaviour for no gain and would drift from the sibling classes, which describe the same operator. So I only reword both comments to say the fields compare by text through CString's ==.

Nothing executable changes here. The hash lines stay as they are. One thing still needs a look: whether CString.GetHashCode agrees with text equality. A test should check that two instances with equal text compare Equal and, ideally, hash alike.